The list parser's metadata parameter in the EdgeOut table readers is named `existing`, which suggests a reused instance rather than the field's metadata that shapes how list items are read. The parser now uses a clearer name. Callers and comments must follow so the code builds and stays understandable.

The EdgeOut reader hands table metadata, for example tableMetadata_4e62a454c79048ddab48f74ad4132e9c.MThumbnailComposites, to the list parser through a named argument called `existing`. The comment above the EaChannels read also calls that value `existing`. That value is not an existing object. It is the field's metadata, and it has to match the field index because it decides how the items are read. The parser's parameter is being renamed to `fieldContext`. Because the call sites pass it by name, any call that keeps `existing:` stops compiling.

So I change the MThumbnailComposites call to `fieldContext:` and update the EaChannels comment to use the new word. The EaChannels call to Parse_Progressive probably passes the same argument further down, so I still need to check that call and every other reader of these list fields for a leftover `existing:`. I keep named arguments rather than switching to positional ones, because names guard against swapping metadata with depth or offset. A test should build the project, then round-trip an EdgeOut with both EaChannels and MThumbnailComposites populated and confirm the items read back unchanged.